On the Monitor page's top stats row, the GPU column does not collapse when GPU stats are turned off. Its width is meant to follow ShowGpuStats but never does, so the other stat cards keep a gap where the hidden GPU card was. The column should size to the setting so the remaining cards fill the row.

TopStatsRow builds its grid in code. The GPU ColumnDefinition's width is bound through CreateBinding to "ShowGpuStats" with the BoolToStarGridLength converter. A ColumnDefinition is not a control and has no DataContext of its own, so that path probably never resolves against the row's view model. The width stays at its default star value, and the column takes space even when the card inside it is hidden. The card's visibility, which is bound separately further down, does work, so what users see is an empty slot.

The fix is to point the binding at the row itself. I set the binding's Source to the row and change the path to "DataContext.ShowGpuStats". That way the binding follows the row's data context, even when the view model is set later. The comment should explain why a ColumnDefinition needs this. A test should toggle ShowGpuStats on the row's view model and check that the column's width changes between star and zero.